TypeOfContour and related shared geometry types are moving to a common namespace, Nortabex.Geometry.Common. The OCCTools tool classes still point at the old Enumeration location and carry stale imports, so they will not build against the reorganised geometry library. Bring them in line.

This tools file in Nortabex.OCCTools.Tools aliases GeometryTypeOfContour to Nortabex.Geometry.Enumeration.TypeOfContour. It also imports Core.Interfaces.Enumeration, the Si.Dimension and Si.Quantities namespaces, and OCCTools.ExtensionsTools. With TypeOfContour relocating to Nortabex.Geometry.Common, the alias breaks the build. I keep the alias rather than rewriting every use, because it also disambiguates from any OCCTools-side TypeOfContour. I only retarget it and add a plain using for Nortabex.Geometry.Common for the other shared types. The Enumeration, Si and ExtensionsTools imports look unused here after the move, so I drop them. The compiler will confirm that no extension method or quantity type was silently relying on them.

Other files, such as the grinding-wheel tests and a dividing-tools consumer, need the same Common import. I'll check that nothing else still references the old Enumeration namespace. There's no behaviour change here. A clean build is the main check, and existing contour tests should still pass.